When a user picks a document for the photo album, the program says "Le document est enregistré sous …" but no file is actually placed in the PHOTO folder. The album then has no copy to open. The chosen file should really be copied there, replacing any earlier copy of the same name. Each entry point that creates or links an album document should be covered by a test.

In the album document routine, the only early exit before the confirmation is `return 3`. After that it shows the "enregistré sous" message with `photo_file` and returns 0, but nothing ever writes `photo_file`. The fix is to copy `open.FileName` to `photo_file` just before the message, with overwrite set to true. A second pick under the same name, such as replacing a waiting placeholder with the real document, must not fail because a file is already there. The copy has to come after the early exit, so a failed or cancelled pick still leaves nothing behind.

The test drives `CreateDocument`, `CreatePdf` and `DocumentCreate` through scripted answers. It first checks that ./PHOTO/notice.pdf holds the chosen file's text. It then checks that a later pick overwrites that copy. For "R7", it pins down three cases. When the pick is the waiting placeholder, `DocumentCreate` returns false, yet `GetPDF` still points at the placeholder's content. A real pick returns true and `GetLastPdfName` gives its path. A cancel produces "Impossible de lier le document, erreur : 3". That code probably comes from the early exit, but I still need to confirm how `DocumentCreate` maps it.